Several data actions misbehave at the edges. Overwriting a row's key so it collides with an existing row's key leaves duplicate keys behind. Reading a table by a number that no longer exists fails instead of answering "keynotfound". Calling GetParameter on a structured string list without a profile crashes. Out-of-range indexes and these collisions should give predictable results, and the tests should hold that behaviour in place.

When AddValues finds a key conflict and overwrite is set, it removes the row being edited and appends the new data. The conflicting row stays, so the table ends up with two rows holding the same key. The fix is to put the new data into the conflicting row's slot and then drop the edited row if it is a different one. Numeric table lookups call int.Parse and index straight into the table, so a stale index fails. Routing them through DataUtilities.ValidateIndex lets them fall back to -1 or an empty result. ActionObjectGetParameter dereferences p_profile without a null check, so a bare GetParameter() call fails. It should return "keynotfound".

In the test file I am extending existing tests, not adding new ones. After the removal, I add an "age;40" row and overwrite row[1]'s key to "name". The table should then read exactly "a;u;c;i;name;40", which shows the collision leaves one row. After the scores table is removed, reading row of table[1] must give "keynotfound". For the string list, I set componentstate to "Disabled", read it back, and assert that a fresh list called with no profile returns "keynotfound".